The view-state serialization code is inconsistent about its helpers. The binary readers and writers use several different names for the same operations, and the legacy import helpers are called as if they were members of the element and property types. The helpers should be called in one consistent and explicit way, so it is clear where they live. Import and export behaviour must stay exactly the same.

Right now, legacy assembly item state is built by calling ParseLegacyABGRColor for "ExternalColor" and "InternalColor", ParseLegacyRenderMode with "RenderMode" and "Texture", and ParseLegacyInvisibility. All of these are called with extension syntax on visualProperty. The index-run loop does the same: it calls ParseLegacyItemIndex on children[1] and children[nextI]. Alongside this, the binary reader and writer calls are being settled on single names: ReadNullableInt32, ReadArrayDouble, ReadSFColor and a plain Write for the nullable int. The helpers are meant to be plain statics in one shared utility class. So I am calling them through PellenixImportExportUtilities and passing the receiver as the first argument. Once the helpers are no longer usable as extensions, the extension-style calls probably stop resolving. I could keep thin extension wrappers or add a using directive, but that would leave two ways to reach the same code, which is the inconsistency I am removing.

Each argument must keep its position and value: the property name strings, the "Texture" fallback, and the out variables previousItemIndex and currentItemIndex. The early return on an unparsable index also stays the same, so the rest of the children are still dropped silently. Any other callers of these helpers, in the files I am not editing here, probably need the same rewrite, and the build will point to them. A test should load a legacy view and check three things: the front and back colours, the render mode and the invisibility match what they were before; the index runs group the same way; and parsing stops at the first bad index.